Swept-sphere versus box tests give wrong results when the sphere passes near a box edge or corner. In those regions the reported hit time does not match the time reported for face hits, and some hits or misses are simply wrong. The line-versus-capsule test also misplaces the capsule along its axis, so it reports hits past one end cap and misses real hits near the other. Both tests should report correct hit or miss results, with hit times on the same scale whichever region of the box the sphere strikes.

The sphere–box sweep sorts the sphere's center into face, edge or corner regions using the bit masks num2 and num3. The face region runs the ray against the grown box. The edge and corner regions build a segment from center to sb and test it against one or more capsules. Right now sb is center + d, the raw direction, while the parameter this routine works in is probably based on the scaled displacement in vector, with num as the scale between the two. So the segment has the wrong length, and the segment-local time from IntersectionSegmentCapsule is returned unscaled. The face branch and the capsule branches therefore report times in different units. I'll build the segment from vector and divide the capsule time by num in both the corner branch (num5) and the edge branch. In the edge branch I keep the hit flag and divide t whatever the result, because callers should only read t when the call returns true. I still need to check that num can't be zero when these branches run.

The line–capsule routine sets up a frame from the axis w and places the line origin relative to capsuleA. The rest of the algorithm appears to treat the axis as centered on the origin, with num as the half-extent. In that case the capsule ends up shifted by half its length and its extent is doubled. Measuring from the midpoint of capsuleA and capsuleB and halving num fixes both problems together. A smaller fix, such as adding an offset afterwards, would need changes throughout the cap tests.

Tests should sweep a sphere into a box edge and into a corner and check that t matches the analytic contact time and agrees with a nearby face hit. They should also fire lines at a capsule's cylinder near each end, and just past each cap, to confirm the results are symmetric.